The lookup service that maps between a player's id and its machine (target) id is called by a different name at almost every call site, and several of those names are unclear. Readers cannot easily tell which way a given call maps, and swapping the two directions would still compile. I want one clear name for each direction used everywhere, including the weapon lock-on code, with no change in behaviour.

In the weapon lock engine I use the index in both directions. After a raycast hits a player collider, I take the machine id from the hit transform and call GetPlayerId to get the player id. That player id feeds the IsSameGroupAsLocal check against _targetsAllies and then StartLock. When I walk the list of candidate targets, I go the other way: GetMachineId turns each player id into the machine id that IsTargetDisabled needs. The names tie the lookups to players and machines. The service itself takes a TargetType, though, and elsewhere the same two directions appear as stn, stp, GetNodeId, GetTargetOwnerId and GetMachineIndexByMachineId. So I am settling on GetOwnerId for target id to owner, and GetTargetId for owner to target id. Those names fit any target type, not only players.

Both directions are int to int, so the compiler will not catch a call moved onto the wrong one. The main risk is swapping directions at a site. At each of the three sites here I keep the direction the old name stated: both hit paths get owner ids and the candidate loop gets target ids. The old names are probably removed from the service, so every caller in other files has to move in the same step. A test should check that locking onto a hit player still yields the right player id, and that the ally or enemy choice follows _targetsAllies. It should also check that a disabled machine is still skipped in the target loop.